The wave manager decides which faction each gladiator entry belongs to in two separate places: once when it spawns fighters into the wave, formation, group and manual-wave pools, and again when it counts how many non-allied fighters must be defeated to clear a wave. The rule (override first, then allies for "NeutralGladiator" templates, then the enemy faction) is written out several times. If those copies ever disagree, a wave's kill target no longer matches the fighters actually spawned. Make the spawned faction and the kill-target count come from one rule, with no change to current behaviour.

Today, in OnActorForSceneInitialized, each of the four pool-filling loops (regular waves, group teams, formation, manual waves) works out the spawn faction inline. It starts from this.FactionRef, switches to AlliesFaction when GladiatorTemplateId contains "NeutralGladiator", and then lets a non-null OvverideFaction win. Separately, the wave setup code calls IsAllied on every entry to decide whether its MaxGladiatorsToSpawnThisWave adds to TotalGladiatorsToFightForThisWave. IsAllied restates the same precedence in boolean form. If the override is set, it compares the override with AlliesFaction. Otherwise it returns true for neutral templates, or when FactionRef itself equals AlliesFaction.

I traced the cases, and the two encodings currently agree. With an override, both go by the override. With a neutral template and no override, the fighter spawns as AlliesFaction and IsAllied says true. With neither, the fighter spawns as FactionRef and IsAllied says FactionRef == AlliesFaction. So this is not a live miscount. The problem is that one rule lives in five places, and one of them is phrased differently enough that a future edit to the spawn precedence could easily miss it. The symptom would be nasty: a wave whose kill target counts allies, or skips enemies, never completes or completes early.

I want a single method that returns the faction an entry spawns in: override, then AlliesFaction for neutral templates, then FactionRef. The spawn loops pass its result straight to SpawnGladiatorTrigger.Spawn. The counting code asks whether that result differs from AlliesFaction. I could keep IsAllied and make it call the new method, but then "allied" would still be a second concept sitting beside the faction. Comparing the returned faction directly keeps exactly one definition, and the counting reads as "counts unless it spawns as allies", which is what the inline comments already claim. Returning the faction rather than a bool also lets the spawn sites use it without any extra branching. So IsAllied goes away and all four of its call sites switch to the comparison.

On edge cases: the comparisons use ==, and FactionData is probably a Unity object, so a destroyed or missing asset compares equal to null. The new method checks the override with != null exactly as both old paths did, so that behaviour carries over. If AlliesFaction is unassigned, a neutral entry now yields null. null != null is false, so it is still not counted, which matches the old IsAllied returning true. When FactionRef equals AlliesFaction, plain entries resolve to FactionRef and are excluded, just as before. Template ids are still matched with a case-sensitive Contains, unchanged.

Beyond the eight call sites, the comment above the first Resources.Load mentions the "NeutralGladiator" search. It should point at the new method, since the search now happens there rather than inline. The doc comment should say that both the pools and the kill target rely on it. I should also check that nothing else in the project calls IsAllied, though it is private, so it probably only matters within this class.

A test should build a match with entries covering each branch: an override set to AlliesFaction, an override set to some other faction on a neutral template, a neutral template with no override, and a plain template. It should run this both with FactionRef distinct from AlliesFaction and with it equal. The test should assert that each spawned fighter's faction matches what the method returns. It should also check that TotalGladiatorsToFightForThisWave equals the sum of MaxGladiatorsToSpawnThisWave over exactly the entries whose faction is not AlliesFaction, across regular, manual, group and formation entries.